The column setup code no longer builds cleanly: the bare `AutoSizeMode` name used when configuring table columns does not reliably resolve to the table view's autosize enum. I want it to refer unambiguously to that enum so the control compiles and columns size exactly as before.

Right now this code uses an unqualified `AutoSizeMode` in two places. One is the fixed column, which is made non-hideable, non-resizeable and non-sortable and set to `HeaderAndCell`. The other is a fallback `ColumnInfo` for unstyled columns, which gets a width of 150 with autosizing `Off`. The code sits in `WELTETIX.BaseControls`. Elsewhere, a `using` for `WELTETIX.BaseControls.TableView.Win` is being dropped, so the bare name probably either stops resolving or clashes with another `AutoSizeMode`, such as the Windows Forms one.

I'll qualify both uses as `TableView.AutoSizeMode`. From inside `WELTETIX.BaseControls`, `TableView` should bind to the child namespace. That keeps the fix local, whereas a file-wide `using` or alias could reintroduce the ambiguity for other names. One thing still needs a look: whether a type called `TableView` also exists in `WELTETIX.BaseControls`, since that would change how the prefix binds. Other bare `AutoSizeMode` uses in this file and the project also need checking. A test should confirm that the fixed column still uses `HeaderAndCell`, and that unstyled columns still start 150 wide with autosizing `Off`.